The nested helper class used by the PostCarouselTemplate grid to load the tag item template has a cryptic two-letter name, `gi`. Anyone reading the code or debugging the tag list cannot tell what it is for. It should get a descriptive name that states its role, with behavior unchanged.

In the constructor, the template builds a header, then creates an instance of the nested class `gi`, passing itself in `parentValues`. Most likely it uses that instance to supply the item template for the horizontal tag `CollectionView`. `gi` is a private sealed partial class. Its other half, in a separate partial file for `PostCarouselTemplate`, holds `LoadDataTemplate`. The name says nothing about this job, so I want to rename it to `TagTemplateLoader`.

Because the class is partial, the rename has to land in both declarations at once. If it doesn't, the compiler sees two unrelated classes, and `LoadDataTemplate` would no longer belong to the type that the constructor instantiates. The construction site in the constructor must change too. The class is private, so nothing outside `PostCarouselTemplate` can refer to it. I'll still search the project for any other `gi` usage inside the type before committing. No logic changes, so a build plus a check that the tag list still renders is enough.